Each test project (licensing, tray, silent update, service host) carries its own private copies of the same test doubles and helpers: notification recorders, a loopback HTTP server, a free-port lookup, recording telemetry and launchers, and small "poll until true" loops. The copies have drifted in names and details, and fixes have to be made in several places. We want one shared set of doubles and helpers that every test project uses, so that the service host tests and the others stop defining their own versions. Test behaviour and timeouts should stay as they are.

Today the service host tests define their own polling helper, WaitFor. It checks a condition up to 100 times with a 20 ms delay between checks and then asserts that the condition holds. The tests also use a RecordingNotifications double and a RecordingLauncher that take part in the notifications-handler and SessionWatch tests. The silent update tests have their own loop of 200 iterations at 25 ms and get a port from LoopbackFeed.FreePort. The licensing tests keep a whole LoopbackServer and RecordingTelemetry, and the tray tests keep notification, storage and settings doubles. The same ideas are written several times under different names.

The plan is a shared Tests.Common namespace that the other test projects reference. The licensing and tray double files are already being cut down to their project-specific pieces and now point at Tests.Common, so this file has to follow. That means adding the using for Tests.Common and switching to the shared names. The notifications double becomes NotificationsDouble, and the launcher becomes RecordingSessionLauncher. That name keeps the same surface the tests rely on: a Sessions list, an ExitAtOnce flag and GetUserSID. NewSessionWatch changes its parameter type to match.

For the polling I could keep a local wrapper around a shared helper. A wrapper adds nothing, though, so I drop WaitFor and call Wait.Until(condition, 100, 20) directly. The attempt count and delay go in as explicit arguments so the timing stays exactly what it was. The silent update file does the same with 200 and 25, passing its Holds wrapper. Holds still catches JsonReaderException while the status file is mid-rewrite. That catch belongs to the caller, so the shared helper does not need to know about it. I need Wait.Until to keep WaitFor's contract. It returns as soon as the condition holds, and after the attempts run out it does a final check and fails the test, rather than returning false quietly. If it only returned a bool, these awaits would stop asserting anything. I'll confirm that in the shared code.

Other changes that depend on this: the shared doubles must live in an assembly these tests reference, and the project reference needs adding if it is missing. Any remaining local definitions of RecordingNotifications or RecordingLauncher in this project must go, or they may clash or linger unused. I'll search the project for other users of the old names. I should also check that RecordingSessionLauncher's session handling and SID behaviour match what the old launcher did, because SessionWatch_KeepAliveDisabled_StartsNothing passes launcher.GetUserSID(3) into SetKeepAliveState.

No new test is needed. The existing tests are the check: the state-path test that waits for "1" and then "0", the notifications on/off test that expects two privacy updates, and the SessionWatch tests should all pass unchanged. Wait.Until's failure path could get a small test of its own, so that a condition that never holds is shown to fail rather than pass.